The generated device model sources, including this LDO peripheral class for SIM3L146_C_GQ, carry `using` directives for ApplicationBuilder namespaces they no longer need. The build should not depend on those namespaces, and some of them may not be available to the device model projects at all. This file also reaches into one of them just to express the range mode on three `AppBuilderRange` attributes. The device models should compile cleanly without those references, and the Analog, Memory and Digital LDO output voltage properties must keep the same range metadata.

This class imports `ApplicationBuilder.Messaging`. As far as I can tell, its only use is the `PeripheralRange.UseSpecifiedValues` argument in the `AppBuilderRange` attributes. Those attributes sit on `Settings_Analog_LDO_Output_Voltage`, `Settings_Memory_LDO_Output_Voltage` and `Settings_Digital_LDO_Output_Voltage`. Each one passes the setter name, that range mode, and then 0, 31, 20 and false. If I drop the directive and leave the attribute as it is, `PeripheralRange` will not resolve. So the attribute argument has to change along with the import.

I could fully qualify the enum instead. That would keep the dependency I am trying to remove, though. Passing the numeric value 1 drops the dependency, but only works under two conditions. First, `UseSpecifiedValues` must have the underlying value 1, and I need to check the enum definition before relying on that. Second, the `AppBuilderRange` constructor must take that parameter as an integer. A literal 1 does not convert implicitly to an enum type, so if the parameter is typed as the enum this will not compile. I should look at the constructor signature. The other arguments (0, 31, 20, false) and the setter names stay exactly as they are, so the range bounds and default are unchanged.

The same cleanup covers many sibling device model files across v1_1_0 and v1_1_1. There I only remove unused directives such as ViewModel, Definitions, PseudoRegister, ComponentControl and Persistence. Each removal needs a build to confirm nothing in that file used a type from the dropped namespace. To verify, I would build the solution and then check that the three LDO voltage properties still show the same range and default in the property grid.